The I/O-related client code (the module I/O display-fields builders, the module I/O controllers and the hardware tree visitor) still depends on the broad IIoService, and each one calls it by a different name. One uses GetAll, another GetIoSymbolicList, and another GetIoModuleInstances. The aim is for these client pieces to depend on the narrower module I/O provider contract in Fentavex.TypicalManager.Services. Symbolic lookups should all come from one consistently named query. Right now the UI is tied to a wide service surface with inconsistent method names, which makes the dependency hard to replace or reason about.

Right now ModuleIoDisplayFieldsBuilder resolves IIoService through ServiceLocator.Get in its constructor. It calls fIoService.GetAll() in three places: when it adds the symbolic grid field, in the GetDisplayFieldsIoModuleProperties overload that takes no explicit list, and when it builds the GridLookupUC with the Name and Priority columns. Each of those calls reads every symbolic again from the service. The comments spell this out, and they also tell callers who already hold a filtered set to use the overload that accepts a list. The other builder reaches the same data through GetIoSymbolicList(), so there are two names for one concept.

I am switching the field type and the locator key to IModuleIoProvider, adding the Services using directive, and routing all three call sites through GetSymbolicIos(). I am keeping the one-time lookup in the constructor and the per-call fetch exactly as they are, because changing when data is read is a separate decision from narrowing the contract. I also considered caching the symbolic list in the builder. I rejected it because the existing comments describe fresh reads on each call, and that is probably relied on after edits. The constructor summary needs a wording update so it names GetSymbolicIos instead of GetAll.

The migration has to land across the related classes together, because the provider must be registered under the new interface or the locator lookups fail. The controller moves from GuiProgressController to ProgressController and from Link to DividePanels, and its lock handlers receive an IList directly. The visitor uses GetAllModuleIos, and ModuleIoPropertiesBaseController's constructor takes the provider. I still need to check the service registration and any remaining IIoService consumers. A test should pin down that the symbolic grid field and the GridLookupUC are bound to whatever GetSymbolicIos returns on each build.